Three problems in the thermography file handling. The size guard before reading an IRB file is backwards, so ordinary files are refused and oversized ones get through. Marker visibility stored as "T" is never read as visible. When a project is exported to a zip, the source IRB file probably stays open afterwards. All three should behave correctly.

The method that opens an IRB source file gets its length from a FileInfo and returns false when Length is below 50000000. That is inverted: every normal-sized file is rejected and only very large ones are read. The intent is a cap, so the guard must bail out when the length exceeds that limit. The marker reader is wrong too. It passes strVisibleLabel to Boolean.TryParse, which accepts only "True" or "False" in any case. A stored "T" fails the parse, so visibleFlag stays false. I keep TryParse first. When it fails on a non-empty value, I compare the trimmed string to "T" ignoring case, so the existing formats still work.

In the zip export, a FileStream on sourcePath is created up front and handed to the AddEntry helper. I don't see it closed there, so the source IRB is probably locked until the zip is written, or longer. Rather than close it by hand at the right moment, I use the zip library's AddEntry overload that takes an opener and a closer. It opens the file only when the entry is written and closes it right after. I also set ModifiedTime on the returned ZipEntry. Tests should check three things: a file under the limit is read, and one over it is refused. Markers labelled "T", "true" and "False" map correctly. After an export, the source file can be opened for writing.